Two bugs in the media control. First, seeking from the phone lands almost at the start of the track no matter where the user drags, because the position the app receives is far too small. Second, album art fails to load for some sessions whose id has characters that break the art URL. Seeking should land at the requested time, and art should load for every session.

In the setPosition handler I pass the millisecond value `ms` straight to `session.TryChangePlaybackPositionAsync`. That API takes its position in ticks of 100 ns, not milliseconds, so the request lands almost at zero. The app accepts it, `ok` comes back true and nothing looks wrong. I'll multiply by `TimeSpan.TicksPerMillisecond` at the call and leave `ms` in milliseconds, since the log lines print it as ms and the entry update after the call probably expects ms too. A test with a stub session should check that it receives 10,000 times the requested milliseconds.

For artwork, I build `ArtUri` by putting `entry.Id` raw into the path. Session ids probably come from app identifiers that can contain characters like `#` or `/`, which break the `/art/{id}` route. I'll escape the id with `Uri.EscapeDataString`. The route gets `id` back decoded, so `GetArtworkAsync` should still match on the raw id, but I need to check that. A test should round-trip an id with reserved characters.